The shared core library our domain model relies on now lives under the DordaDor namespace instead of DProcess. The domain model code still refers to the DProcess names, so it no longer resolves those types against the current library. Every reference needs to follow the rename so the project compiles against it again.

This fetcher imports DProcess.Core. When it looks up the latest training version inside the lead-time window, it builds a fully qualified DProcess.Core.TimeRange from dateFuture to tilDate and passes it to GetLatestVersionAt. The rename of the core library breaks both the import and the qualified type name. Changing only the using directive would leave the fully qualified TimeRange pointing at the old namespace, so both places have to move to DordaDor.Core. The logic, the lead-time calculation and the range bounds stay as they are.

The same sweep has to cover the other domain-model files. That includes the gap and max-date helpers, the version time-range validator, the commands and the message types, plus the sub-namespaces Collections, Retryer, Logger, Permission, MessageQueue, DomainEntity and ThirdParty.IdeaBlade, and DProcess.Security. One fetcher also gains a using for IdeaBlade.EntityModel. I still need to search the project for any leftover DProcess string. Because this is only a rename, the existing tests should pass unchanged. A useful check is that the version-lookup tests still return the same version for a given date window.